In the virtual joystick input handling, the local variable that holds the knob's distance from the joystick centre is named `relativeDir`. The name suggests a direction rather than a clamped magnitude, which misleads anyone reading the knob positioning logic. It should be renamed to describe what it holds, with behaviour unchanged.

The handler converts the screen position to canvas space and subtracts the joystick's local position. It then takes the magnitude of that vector and stores it in `relativeDir`. If that value is above `_settings.Radius`, it is clamped to the radius. The knob image is placed at the normalized vector times that value, and `_direction` is set to the normalized vector. So `relativeDir` is a scalar length, not a direction. The nearby comment contrasts "distance" with "direction", which makes the bad name more confusing.

I am renaming it to `distance` because that matches both the comment and how the value is used. It also stays clearly separate from `_direction`. The variable is local, so nothing outside this method depends on it. The rename changes no behaviour: the clamp comparison, the knob placement and `_direction` all stay the same. No new test is needed. Any existing test that checks the knob is clamped to the radius, and that the direction stays normalized past the radius, should still pass.